The print-list form calls the MyLibrary extension helpers through their fully qualified static form, for example MyLibrary.MyExtension._ToString(listView1.SelectedItems[0].Tag). This is noisy and inconsistent with how the rest of the project is moving to call these helpers. The form should call them as extension methods on the value itself, and behaviour must stay exactly the same.

Four handlers in the print-list form read the selected list item's Tag (the template path) through the static call MyLibrary.MyExtension._ToString(...). They are the double-click preview, the update-report button, the delete-selected button, and the Yazdirma initializer that sets SablonYolu. Each one checks listView1.SelectedItems.Count > 0 first. The exception is the Yazdirma initializer, whose guard sits above the lines I'm touching, so I assume it is there but should confirm. The same cleanup is happening in other forms of the project, where _ToIntegerR and MyTools.Instance are called directly, so this form should follow the same pattern.

_ToString is already an extension method, so Tag._ToString() compiles to the same static call. Behaviour cannot change, including when Tag is null, because the extension receives null just as the static call does. One thing does need checking: the extension syntax only resolves if the file imports the namespace that declares MyExtension, and that using directive may be missing. I'm not changing the handlers' logic or adding guards; this is purely syntactic. No new test is needed beyond confirming the build and that preview, update, delete and print still receive the same path string.